Closing the confirm-award view without claiming pays the wrong base reward for award type 2: it gives only gems, while claiming that award gives both coins and gems. Closing should pay the same base amount as claiming for every type. Separately, the handler that pays the doubled reward should no longer close the view by itself.

Today ClickClose has two branches. Type 0 calls ChangeCoin(coin) and ShowAnimCoin. Every other type falls into the else branch and calls only ChangeGem(gem) and ShowAnimGem. The doc comment says outright that type 2 pays only gems here. According to the new comment, ClickClaim pays type 0 coins, type 1 gems and type 2 both. So a player who closes a type 2 award loses the coin part. I will keep the type 0 branch as it is and add an explicit type == 1 branch for gems. The else branch then pays coins and gems with both animations, and I will rewrite the comment to match. That leaves else catching any type other than 0 and 1, which I think is acceptable but worth checking against the types callers actually set.

The doubled-reward handler above ClickClaim pays gem*2 for gems and then calls OnClose() at the end. I am dropping that call so the handler only pays out. Closing is then probably left to whoever invokes it, and I still need to check those call sites so the view does not stay open by mistake. A test should check that closing a type 2 award raises both the coin and gem balances by the base amounts, that type 1 changes only gems, and that the doubled path leaves the view's state to the caller.